In `FunctionIdMapper.BuildIdMap`, the two sets of parent function ids are held in locals named `e` and `m`. Nothing tells a reader which set comes from the target tree and which from the source tree. I want clear names here so the mapping logic is easier to follow and review. Behaviour must not change.

`BuildIdMap` fills one hash set from `targetRoot` and another from `sourceRoot`, each through `CollectParentIds` with a ref argument. It then loops over the target set, looking ids up in `targetContext.FunctionInfoMap`, and over the source set, looking them up in `sourceContext.FunctionInfoMap`. Both sets are called `e` and `m`, so which is which only shows by tracing back to the call that filled each one or to the map each loop looks its ids up in. The same single-letter naming shows up in other parts of the project that are being renamed at the same time.

I'll call them `targetParentIds` and `sourceParentIds` and update both the `CollectParentIds` calls and the two `foreach` loops. This is a rename only. The ref passing, the `ToList()` snapshots and the lookups all stay as they are. `dictionary`, `dictionary2`, `item` and `item2` are just as opaque, and I may rename them later. Building the project is enough to confirm the change. An existing test of the id mapping, if there is one, should produce identical results before and after.